The WinForms import screen no longer matches the import core's current enum names. It still refers to row actions, customer actions, import modes and progress stages by names that the core no longer uses, and the UI layer is not even consistent with itself: one place says Duplicate and FullSnapshot, another says DuplicateInFile and Snapshot. The UI should build against the current names again. Users should see exactly the same German labels for every preview row, mode and progress stage. None should fall back to a raw English enum name.

ImportDisplayTexts turns ImportRowAction, ImportCustomerAction, ImportMode and ImportStage values into German labels through switch expressions. Each switch except the ImportCustomerAction one, which falls back to the row action text, has a fallback arm that returns the enum's ToString(). The code still uses names like New, Updated, MarkedPaid, Duplicate, Created, Incremental, FullSnapshot, Reading, Normalizing and Committing. The enums now call these NewInvoice, UpdatedInvoice, MarkPaid, DuplicateRow, NewCustomer, UpdatedCustomer, IncrementalImport, CompleteOpenItemsSnapshot, ReadingFile, Validating and Applying. The same drift appears in DisplayTexts, where the case event, status, follow-up reason and filter names are out of date. It also appears in ImportView, which compares against ImportMode.Snapshot and ImportRowAction.DuplicateInFile. It uses CsvTextEncoding.Utf16, CsvNumberFormat.English and the old ImportField names too.

I will rename the references in place and keep every German string exactly as it is. The labels are what users know, and only the identifiers moved. I won't add aliases or mapping layers in the core for the old names. That would keep two vocabularies alive, and the UI should just follow the domain. Unchanged, Invalid, Conflict, MissingFromSnapshot, BuildingPreview and Completed still match and stay as they are.

The real risk is the fallback arm. If I miss a member, or map a name that compiles but is the wrong one, the UI quietly shows something like "MarkPaid" in the preview grid instead of failing. I also need to check that ImportView's snapshot check, which passes the flag into Counts, now compares against CompleteOpenItemsSnapshot. Otherwise the missing-from-snapshot counts would disappear. A test should loop over every value of each of these enums and assert that the text returned is not the value's ToString().